Saving inventory items such as terminals, SIM cards and paper rolls needs two clear business errors. One rejects a serial number that another item already uses. The other rejects a stock quantity below zero. Users should get a readable reason instead of bad data being saved.

This constants class, in the Common.Constants namespace, holds the user-facing messages in alphabetical order, for example SecureHashError, SendMessageError and ServerConnectionError. The new inventory save operations need to throw SOLRANEXBusinessException with texts that don't exist yet. The SIM card and terminal saves reject a serial number that another record already has. The paper-roll save rejects a negative quantity. I'll add QuantityBelowZero ("The quantity in stock can't be less than zero") and SerialNumberAlreadyExist ("This serial number already exists"), each in its alphabetical place. A shared constant is better than a literal in each operation because the terminal and SIM card checks then raise exactly the same message.

The message texts are the contract the UI shows, so tests on the save operations should assert them exactly. One test should cover a duplicate serial number on a non-deleted item. Another should check that a negative Qty on a paper roll fails while zero is accepted. No existing constants change.